The HumanBark graph class does not compile. Its generated logic refers to several private fields that nothing in the partial class declares: two CoordSearching booleans and the CurBark and Flicker instance GameObjects. These need to exist so that the graph builds and runs alongside the other uScript graphs.

HumanBark is a partial uScriptLogic class. The part I'm editing ends with a block of private property_..._Instance_N GameObject fields that default to null. Other parts of the graph's code use four more fields: property_CoordSearching_Detox_ScriptEditor_Parameter_CoordSearching_104 and _90, property_CurBark_..._Instance_58 and property_Flicker_..._Instance_52. No part of the class declares them, so the compiler reports undefined identifiers. I'll add them at the end of the class, next to their siblings, in the same style. The two CoordSearching fields are bools initialised to (bool)false. The two Instance fields are GameObjects initialised to null. I'll add a comment saying why they are declared here.

I'm not creating new getters or setters for these fields. The sibling partial declares the property refresh methods separately, so I only need the storage here. It's still worth checking that no other part of the class declares the same names, because that would cause a duplicate-member error. Other graphs, such as HumanAI, need the same kind of fix, and those go in their own files. The test is a clean compile of the project. It's also worth checking that the graph's refresh code reads and writes these fields without null errors when the instance GameObjects are left unassigned.